When a manual sales entry is edited online, the old row stays in ManualSalesEntry under the same Id with IsDelete set, and a fresh live row is inserted beside it. Opening ManualSalesEntry.aspx?Id=… afterwards can show the stale deleted values, such as the old sale quantity, in the form and dropdowns. Saving then writes over the deleted row as well. The page should load and save only the live row for that Id.

On load, the page runs a parameterised query, "select * from ManualSalesEntry where Id = ?", to fill the form. It then runs three more lookups through manualSales.AssignToDropDown to pick DistributorId, CustomerId and ItemId for the dropdowns. None of these queries look at IsDelete. Once an Id has one deleted row and one live row, the reader can return either of them first, probably the older deleted one. The dropdown lookups can pick the wrong row in the same way.

The fix is to add "ISNULL(IsDelete, 0) = 0" to each of these queries. I use ISNULL rather than IsDelete = 0 because older rows may have NULL there and must still count as live. I keep the current query style: the form query stays parameterised, and the three dropdown lookups still concatenate EscapeSqlValue, with the filter appended after the closing quote. The fill code is not restructured. Reading the Id once and reusing its columns would be tidier, but it is a bigger change than this needs.

The page is only half the fix. The UPDATE in ManualSalesClass matches on "where Id=?" alone, so saving would also overwrite the deleted history row. It needs the same IsDelete filter. A test should mark the existing row deleted and insert a live row with the same Id and a different SaleQuantity (9). It should then check that the page shows 9, post btnUpdate, and confirm the deleted row keeps 15 while the live row keeps 9.